Saving a velocity map fails when one of its layers has no audio file. Today every layer has to have a sample before the map can be written. Users should be able to leave a layer empty, save the map, and reopen it: the empty layer keeps its velocity range and comes back still empty, and the other layers come back with their ranges and audio files as before.

When the map is saved, the loop over m_VelocityLayers writes each layer's ToXml and then builds a copy path from VelocityLayer.AudioFile.ShortFileName. For a layer whose AudioFile is Nothing, that dereference throws, so the save fails. I still write the empty layer's XML so its MinVelocity and MaxVelocity are kept. After that I skip only the file-copy step with Continue For. I won't make a placeholder file, because the layer has no file and a fake one would come back as a real sample. I also need to check that loading a map whose layer has no file reference gives back a layer with AudioFile as Nothing and doesn't try to open a file. That is probably fine, but the load code needs a look.

The existing four-layer round-trip test is the natural place to pin this down. I'll leave layer 1 without a written file or assigned AudioFile and keep every range. After reloading, every layer should still have its range. Layer 1's AudioFile should be Null. The other layers should point at their copies in the map folder and keep 100 sample frames. Mixing .wav and .aif stays as it is.